The parameter of `ConverseToPaperType` is named `cubeOutputDataDebug`, which wrongly suggests the method is a debug-only helper or expects some special debug buffer. In fact it decodes the real cube output data that callers pass in, reading corner ids, corner orientations, edge ids and edge orientation bits into per-sticker colours. The misleading name confuses anyone reading or calling the method. Please give the parameter a name that plainly says it is the ordinary cube output buffer. The method's behaviour must not change at all, including the all-zeros result for any input whose length is not 20.

`ConverseToPaperType` takes a byte array and turns it into a 55-entry colour array whose indices 1..54 are stickers. If the array length is anything other than 20, it fills the cube array with zeros. Otherwise it unpacks nibbles from bytes 0–3 into `angle`, bytes 4–7 into `angleFace`, and bytes 8–13 into `line`. It then reads each bit of bytes 14 and 15 (the top four bits of 15 only) into `lineFace`, where 2 means set and 1 means clear. Every one of those reads goes through the parameter currently called `cubeOutputDataDebug`.

The problem is only the name. Nothing in the method treats the input as debug data. It is the same packed layout that the comment says `converseToAssembleType` writes, and the summary describes it as the cube's result data. The "Debug" suffix is unclear in origin and misleads readers. I'll rename the parameter to `cubeOutputData`, which matches what the buffer is and fits the summary comment.

I considered adding an overload or keeping the old name and adding a wrapper, but that adds surface for no benefit. A plain rename of the parameter and every use inside the body is the smallest correct change. Since the method is static and public, the question is whether any caller passes the argument by name, as in `cubeOutputDataDebug: ...`. That would stop compiling. Positional callers are unaffected. I also probably need to check Lua-side bindings, since this sits in `LuaFramework`. Generated wrappers normally call positionally, but any reflection or generated code that names parameters still needs a look. The XML doc above has no `<param>` tag to update, as far as the lines go.

For edge cases, the length check stays exactly `!= 20`, and only bytes 0–15 are read, so bytes 16–19 remain ignored. The rename must touch every occurrence. That covers the length check, the sixteen nibble reads for `angle` and `angleFace`, the twelve for `line`, and the twelve bit tests on bytes 14 and 15. A missed occurrence would fail to compile, so the compiler catches any slip rather than letting behaviour change silently.

Nothing else inside the method changes. The masks `0x80` down to `0x01` for byte 14 and `0x80` to `0x10` for byte 15, the 1/2 orientation mapping, and the shift-by-4 / `& 0xf` nibble split all stay as they are. The local names `angle`, `angleFace`, `line` and `lineFace` are left alone. Renaming them is out of scope.

A test should pin the behaviour so the rename provably changes nothing. Passing arrays of length 19 and 21 should yield 55 zeros. Passing a 20-byte buffer with known nibbles and orientation bits should yield the expected sticker colours. A buffer whose byte 14 and upper nibble of byte 15 are all set versus all clear should show every edge getting orientation 2 or 1 respectively in the resulting colours. Comparing output before and after on a few fixed 20-byte inputs is the simplest regression guard.